Horizontal slots ("开槽") whose end X (XE) is smaller than their start X (XA) are drawn in the wrong place on the drilling preview. The rectangle always starts at XA and extends to the right, so a slot defined right-to-left shows up shifted by its full length. The preview should place a horizontal slot over the span it actually covers, whichever direction it is defined in, in both drawing cases (0 and 1).

Today, for a horizontal slot (drillXa != drillXe), pointsFP is set to oPoint.X + drillXa for the left edge, and the slot's length is presumably drawn from there toward increasing X. That is only right when XA is the left end. When the program defines the slot from right to left, XE is less than XA, and the rectangle lands entirely to the right of the real slot. The vertical branch centres on XA and starts at YA, and it is not part of this problem, so I leave it alone. The same ternary is repeated in case 0 and case 1, so both need the fix.

The simplest correction is to take Math.Min(drillXa, drillXe) as the left edge. The width and the length dimension are probably still computed from the slot length, so only the origin has to move. An alternative would be to swap XA and XE up front, but other code in these branches, such as the guide lines and dimension placement, probably reads drillXa directly, so swapping could have side effects I would need to trace. The comment in case 0 should say that the rectangle starts at the smaller of XA and XE. A test should check that a slot with XA > XE draws at XE, that the XA < XE case is unchanged, and that vertical slots are unaffected.